When the kiosk browser is shown or reset, it does not reliably land on the configured homepage. The address it builds, including any parameter, is ignored. The browser should always open exactly the configured homepage, because that page is the kiosk's starting point.

Today `SetHomepage` only forwards the value to `Browser.SetBackupHomepage` through the dispatcher, and the controller keeps no copy of it. `ShowBrowser` then calls `Browser.ShowBrowser()` and `Reset()`. In the browser's home code, the address is built from the homepage plus `param`, but then `GoHome()` is called, so that computed address is never used. I will make the controller store the value in `_homepageAddress` inside `SetHomepage`. `ShowBrowser` will push `homepageAddress` back into the browser before showing and resetting it. I still need to check how `homepageAddress` relates to the stored field. This matters because the browser instance may be freed and recreated between the two calls, and a freshly built control would not know the homepage. In the browser, I will replace `GoHome()` with `GetMainFrame().LoadUrl(address)` so the parameterised address really loads, and the zoom level is still applied after it.

For the edge case where no homepage is configured, the existing else branch still logs "Homepage neni nastavena!". I will also drop the usings that are no longer needed. A test should confirm two things. After `SetHomepage` and then `ShowBrowser`, the main frame loads the configured address with its parameter. With no homepage set, nothing is loaded and the info message is logged.